The fields that remember the application server's endpoint, and a local array in the program-path lookup, have names that say nothing about what they hold. They are g_valueA, g_valueB and pArra. A reader has to trace them into ServiceWrapper to learn that they are the host and the TCP port. The wanted outcome is names and a doc comment that state this plainly, without changing behaviour. The public Set_Appserver signature stays as it is, because callers already use it.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKBiResodWCF> from them and aborts any existing channel in this.com. InicializaServer passes the same two fields back into Set_Appserver to rebuild the endpoint after a dropped connection. That retry path is the only reason the fields exist. The wrapper's own doc comment currently carries the explanation that valueA is the host and valueB the port. It is being renamed to host and port alongside this file, so the meaning has to live here instead. In the path lookup, pArra reads like a parameter even though it is a local cast of pArrPrograma.

I rename the fields to g_host and g_port and the local to arrPrograma. I leave Set_Appserver's parameter names as valueA and valueB. Parameter names are part of the public surface, and a caller using named arguments or late binding by name would probably break, so I don't want to touch them without checking every caller. Instead, the summary on Set_Appserver now says that valueA is the host and valueB the port, and keeps the note about InicializaServer reusing them. The cast of pArrPrograma stays inside the try, so a non-array input still reaches the general catch as an InvalidCastException message.

This is purely a rename, so there are no new edge cases. The private fields should have no other readers, but I still need to search the project for g_valueA and g_valueB. A test should pin down the retry behaviour. After Set_Appserver with a given host and port, a reconnection through InicializaServer must target the same endpoint, and the call order of BuscarPathProgramaArreglo's arguments must be unchanged.